The DL-110 monitor window mishandles devices whose ID contains neither "CL" nor "DL", such as the iSN-201. The window should read that device's DIP switches, just as it does for CL devices, and then show its readings. A regression test should confirm it works.

Right now the window sets hasDipSW only when uiCtrl.ID contains "CL". An ID like "iSN201" contains neither "CL" nor "DL", so it falls into the DL branch and its switches are never read. The iSN-201 has the switches, so the fix is to widen the condition: treat an ID as switch-bearing if it contains "CL" or lacks "DL". I'm not adding a separate check for the literal "iSN201". That would miss other IDs of the same kind, and "has no DL" is the rule that actually separates them. DL IDs behave exactly as before. One edge case is an ID containing both "CL" and "DL". It still counts as CL, the same as today.

For the test, I'll reuse the DL-110 fixture at address 0x58 with id "iSN201" and run Monitor on it. Afterwards the status bar must not contain "Exception", txtAITempC must read "023.40", and no messages should be raised. Together those show the switch read and the readings path both work.